The deprovisioning settings for Drive folders have unreadable names (ExcludedDrivmeltaLias, OfficeDrivmeltaLiaName, and their backing fields), so nobody can tell from the code what they do. They should read ExcludedDriveFolders and OfficeDriveFolderName, matching their purpose. Every caller, including the Google Drive export and the migration runner, should keep working exactly as before.

The deprovisioning config section holds two Drive folder settings, both marked with DeprovisioningAttribute. The list of excluded Drive folders starts as an empty list, and per its summary a configured null replaces it. The second setting is a single string naming the Office drive folder. Their names are garbled, and the same unclear fragment turns up across the codebase: MimeTypes.GooglmeltaLia, ParsmeltaLiaList, ReplacmeltaLiaStrings, GetFailedTruncatmeltaLia. So I want to rename them all together to their evident meaning, using "Folder".

Here I rename the backing fields and public properties together and leave the getter and setter logic and the attributes alone. The callers have to follow. The runner copies OfficeDriveFolderName into SharePointTopLevelFolder when it is non-empty. The Google exporter checks ExcludedDriveFolders?.Count and matches folder titles case-insensitively after trimming.

The null-safe access needs to stay, since the list can be configured to null. Because these are public properties, configuration binding or serialization probably keys on the property name. That still needs a look: if stored configs use the old names, a rename would silently drop those values.

Tests should cover three things. The Office folder name still reaches SharePointTopLevelFolder. A null or empty exclusion list still excludes nothing. A title differing only in case or surrounding whitespace is still excluded.